The collision handlers in the saw weapon script (armaSerra) are cluttered with redundant lookups. Code calls `.gameObject` on something that is already a GameObject. It re-reads `c.gameObject` after already storing it in a local, and one condition checks SpriteRobo twice. This makes the handlers harder to read and maintain, and the same pattern shows up in other weapon and UI scripts. The wanted outcome is handler code that reads plainly. The saw must keep exactly the same behaviour when it hits the robot, fireballs, enemy parts and missile-tagged objects.

In OnTriggerEnter2D and in the else branch of OnCollisionEnter2D, armaSerra stores `c.gameObject` in a local `aux`. It then still writes `aux.gameObject.GetComponent<...>()`, which is just `aux` itself. When the collider belongs to a ParteInimigo, the code reads `c.gameObject` again to fetch `GetPai()`. At that moment `aux` is still `c.gameObject`, so calling `GetPai()` on `aux` gives the same result and keeps the local as the single subject. The tag checks against "neutroMissel" and "AnulaMissel" also go through `aux.gameObject.tag`, which can simply be `aux.tag`.

The robot check in OnCollisionEnter2D ORs together SpriteRobo, RoboEsteira, DetectorColisaoRobo and then SpriteRobo a second time. Dropping the duplicate leaves the boolean result unchanged. I'm not reordering the checks or merging the two fireball branches (bolaFogo and BolaFogoVerde), because that would be a behavioural restructuring rather than a tidy-up. The missile tag strings and the DestroyObjetoColisor gate stay as they are.

The same cleanup applies to sibling scripts: Missel, MetralhadoraParticulas, VerificadorInimigo, MenuCheckpoints and btMissoes. They have the same `.gameObject` chains, repeated component lookups, and `gameObject.transform` used where `transform` would do. Each edit there should likewise keep the observable effects unchanged.

This is a pure refactor, so the checks are behavioural. The saw should:
- still call `destroy()` when it hits a fireball, either directly or through a ParteInimigo child whose parent carries bolaFogo or BolaFogoVerde;
- still set `ativar` and store `robo` when it touches any of the three robot component types;
- still survive contact with objects tagged neutroMissel or AnulaMissel.